When the update command for the accounts table (TableUcty) is built, each parameter's type and size is taken from the column at the same index in the ColumnsNames collection. The name of the column in the command text is not used for this. If the columns appear in the UPDATE command text in a different order from ColumnsNames, parameters get the wrong type or length. For OleDb and ODBC they also bind to the wrong source column. Updates then fail or write wrong data. Each parameter should get its type, size and source column from the column it stands for in the command.

The loop runs a regex over UpdateCommand and walks the matches in OldColumnsNames. It skips any token that equals "ID" once the percent signs are stripped. For each other token it adds a parameter named "p" plus the index to the provider-specific command. The provider is chosen by DbType: oledb, odbc or sqlclient. Today the type and MaxLength come from TableUcty.Columns[ColumnsNames[i]]. For oledb and odbc the source column is ColumnsNames[i] as well. Only sqlclient already uses the stripped token as the source column, so the three branches don't even agree with each other.

The root cause is the index coupling. The existing comment says the two orders must match for types to line up. Nothing enforces that, and the token list is parsed from free-form command text. The token list also includes the ID token, which is skipped, and ColumnsNames probably doesn't mirror that. So even a careful ordering can end up off by one. The token is the thing the parameter actually stands for, so it should be the only key.

I could try to keep ColumnsNames and reorder it to match the command. That adds a second source of truth that still has to be kept in sync. Deriving everything from OldColumnsNames[i] with "%" removed is simpler, and it makes all three providers identical in how they resolve the column. The parameter name stays "p" + i, and the ID skip and the count increment stay as they are. The comment needs rewording so it no longer claims the orders must match.

One edge case: a token that doesn't exist in TableUcty.Columns now gives a null lookup and a NullReferenceException. Before, that failure came from ColumnsNames. Column lookup in a DataTable ignores case, so case differences should still resolve. Whether ColumnsNames is still used elsewhere needs a look. A test should build an UPDATE command whose columns are listed in a different order from ColumnsNames, with mixed types and lengths. It should then check, for each provider, that every parameter's type, size and SourceColumn match the column named at that position.